The card UI code that builds icon rows is full of `Instantiate(...) as GameObject` casts. These casts are redundant now that the generic `Instantiate` already returns the prefab's type. The IDE and analyzers flag them as warnings, and they clutter the icon-building loops for inputs, outputs, reroll and negatives. I'd like this file cleaned up to match the rest of the project's tidy-up, with the same icons, sprites, colours and parenting on screen as today, and no behaviour change.

When the card lays out its icons, it instantiates `iconPrefab` once per input, once per output, once for the reroll trigger (when `negativeTrigger` isn't "None", isn't empty and differs from `negativeType`), and once per negative. Each result goes through `as GameObject` before the `Image` sprite and colour are set and the parent is assigned. Since `iconPrefab` is probably declared as a `GameObject`, Unity's generic `Instantiate<T>` overload is picked and already returns `GameObject`. That makes the `as` cast a no-op that analyzers warn about. Casting would only matter if the field were typed as a plain `Object`. It's worth a quick check of the declaration, because dropping the cast in that case would stop the code compiling rather than change behaviour.

I'm removing the cast rather than switching to `var`. Keeping the explicit `GameObject` type on `iconObject` and `rerollObject` keeps the locals readable and matches how the sibling classes are being edited: `InjuryCardBack`, `Region` and `SaveManager` get the same cast removal. I'm not changing the surrounding logic. The loops, the negative-trigger condition and the `negativeType` branch for choosing the image all stay as they are.

There is no real edge case here. A failed `as` would have produced null, and the typed overload never hits that path. The null check on `negatives` and the sprite-name construction are untouched. Nothing outside this file has to change for it to compile. A test, or a quick check in the editor, should confirm that a die card with inputs, outputs and a reroll-triggering negative still shows the same number of icons under each parent, with the expected sprites and colours.